The project no longer builds against the current TelmeDor control library. Its menu item mode enum now uses a small set of names, and the old spellings, such as SINGLE_COMMAND in the parameter error form, no longer resolve. The forms need updating so they compile and their menus behave as before.

The parameter error form sets menuRepair and menuCancel to tItemMode.SINGLE_COMMAND and wires each one's Command event to its handler. Other forms use further spellings for what is plainly the same kind of item: CommandOnly, ActionItem and Button, all paired with a Command handler. RadioItem, ParentItem and the TimeValueType names have been renamed in the same way. The library has probably settled on one name for each mode, so these old names fail to resolve. For both items in this form I pick tItemMode.Command. Each still has a tCommand handler attached, so behaviour should not change.

I rename the value rather than adding aliases to the library, because aliases would keep the inconsistency alive. Other designer files need the same treatment: Radio, Normal, the DayHourMin time types, and the VELRETORPanel constructor without components. The resx-driven ApplyResources calls stay as they are. A test should build the solution and check that Repair and Cancel still fire their command handlers.